The navigation tests check shortcuts rather than what a user actually does. The drawer test ends by clicking the settings and info icons and only checking which activity type was queued in Context.StartedActivities. The hub test does the same for its four service tiles. Nothing shows that a tile's screen really comes to the front, or that back returns to the hub. The tips tests also open the tricks screen by starting it directly from the start screen. I want these tests to follow the real user path and check the real stack, so that broken navigation fails a test.

The drawer test, TheDrawerIconsAndLinkOpenTheirScreensAndTheLogoGoesBackToAFreshStart, first taps the logo and gets a fresh StartActivity. It then opens the drawer again and calls PerformClick on settingsButton and infoButton. It asserts only on the type of the last entry in Context.StartedActivities. The comment admits the host drops those queued starts at the end. The hub test checks each tile the same shallow way. Each click only proves that an intent was recorded. It does not prove the screen came to the front, or that the hub is still underneath it.

For the hub tiles I use Tap instead of PerformClick, so the host actually runs the start. I then assert that the expected type is AndroidHost.Front. After that I call AndroidHost.PressBack, require RunUntilIdle to succeed, and assert the same hub instance is Front again. That checks the whole round trip, and with the same loop over energy, contact, onTheRoad and tricks. I could have kept the StartedActivities check and added a back check, but that would leave the screen opening itself unverified.

The settings and info icons are covered more fully in ImprintSettingsScreenTests, probably. So rather than duplicate a deeper check, I drop them from the drawer test and point to that suite in a comment. I will still confirm that the suite really taps those icons from the drawer. The drawer test keeps the part it owns: the link, the entry, and the logo resetting to a single new StartActivity. Its name changes to match.

The tricks tips helper currently starts ObnoNoTricksActivity directly from the front activity. It should instead click the first drawer item, idle, assert the ObnoNoActivity hub is front, click its tricks tile, and idle. This assumes the first drawer entry is the "Mein …" hub, so the hub assertion there matters. Every tips test then also guards that path. The edge case to watch is back from a tile. If a screen finishes in an unusual way, or RunUntilIdle fails to settle, the RunUntilIdle and same-hub assertions should catch it.